Two test classes each carry their own copy of the "start a new game and skip the opening daydream" steps, and the copies have drifted apart. The co-op pad tests use a fixed-length skip that never checks the game really reached play. Both should share one reliable start.

Today the co-op pad tests start with a private StartPlaying. It presses Enter, waits 2 frames, holds Back for 70 frames and waits 40 frames, assuming the daydream is over by then. The skills and locker tests have their own StartPlaying. That version presses Back in 80-frame bursts, up to 20 times, until Current.state is Chapter.GameState.Game. It asserts it got there, then waits 5 frames. The fixed-length version can quietly leave the co-op tests outside play if the skip takes longer, and they would then fail for confusing reasons.

Rather than copy the retrying loop into the co-op class, I am moving it into one shared static helper, Start.Playing(f). I am deleting both private copies and calling the helper from every test that used them. In the co-op class, the bare name Start probably clashes with the Start button that PressOnPad(firstPad, Start) uses, so there I call it as Tests.Start.Playing(f). The shared helper should keep the assert that play has begun. The existing co-op and skill tests should still pass once they start through it.